The result values used when recording a pass, fail or inconclusive outcome are now spelled in upper case: TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. This SRQ/FSK negotiation test case, and many other test cases in the QiDataModelTPR and WelvoTra projects, still use the old mixed-case names, so the build breaks. Every place that sets or compares these results needs to use the new spelling. Each test must still reach the same verdicts and descriptions as before, so that reports and users see the same results.

This test case records its verdicts with TestResult.Pass and TestResult.Fail in several places. They cover the capture check, the negotiation-phase lookup, the check that SRQ/fsk comes right after the SRQ/rpr packet, and the check on the response to that packet. The enum now names the pass, fail and inconclusive members PASS, FAIL and INCONCLUSIVE. Every remaining reference to the old names is therefore a compile error. Nothing about the verdict logic is wrong. The identifiers just no longer exist.

There is another option: add the old names back to the enum as aliases with the same values, and leave the call sites alone. I don't want that. Two names for one value make Enum.ToString and any name-based parsing ambiguous. That matters if results are written to reports or logs by name. It also leaves two spellings in use across the codebase, and the mixed-case one would slowly come back. Updating every call site to the single new spelling is mechanical, and it leaves one clear name per outcome.

Inside this file the work is a direct substitution of Pass with PASS and Fail with FAIL, with no change to control flow. The branches stay exactly as they are. The same descriptions are written: "Could not capture complete messages, Verify the setup and rerun", "SRQ/fsk is not sent next immediate to SRQ/rpr packet", and the others. The AddTest calls also stay in the same places. TestResult.NA is used for the NoChange, CRR and CRq responses, and it keeps its current spelling. I should confirm that NA and NotVerified really are unchanged in the enum and were not renamed as part of the same effort. Other files still use TestResult.NotVerified alongside the new names, so probably they are unchanged.

The rename also reaches comparisons, not only assignments. One of the SyreZo files checks TestResult != TestResult.Pass, and that has to become PASS or it won't compile. A WelvoTra MPP file uses TestResult.Inconclusive, which becomes INCONCLUSIVE. The same substitution applies across the QITestCasesV_1_3_2, QITestCasesV_2_0_1, MPP_V2_2_1 and V_133 test cases. Some code outside these test classes still needs a look. That includes anything that maps a TestResult to a display string, colours a results grid, or serializes results. If it matches on the literal text "Pass" or "Fail" rather than on the enum value, the rename changes what it sees. I'll search for string comparisons and switch statements on the result names.

On edge cases, nothing in this file changes behaviour, so the semantics stay exactly as they are. For example, a response type other than FSK, NoChange, CRR or CRq still only gets a description and no explicit result from that branch. I am deliberately not touching that here. A rename should not carry logic changes. Any concerns about that branch belong in a separate change where they can be reviewed on their own.

For testing, the first bar is that the solution builds with no remaining references to the old member names. Beyond that, a regression check should confirm the same verdicts as before. A capture with incomplete messages should set FAIL on the top-level result with the setup-and-rerun description. When the negotiation phase is found, the negotiation sub-test should get PASS. An FSK response should yield PASS on the response sub-test, and a CRR response should yield NA. If results are exported, the test should also check the exported text for each outcome, so that any downstream change from the new names is noticed rather than silently shipped.